The Vocabulary game's pause menu has no test. Nothing checks that pausing stops time and shows the game name, chapter number, chapter name and current mode, or that each button does its job: Exit resumes, Replay reloads the chapter without Ready-Go, Mode asks, saves and switches modes, the question button opens the tutorial and returns, List goes to the chapter list, and Home goes to the main scene. The harness also delivers clicks to objects whose collider is switched off, which NGUI would not do. The mission chapter-clear window's buttons are nested differently from how the click receiver expects them. I want all of this covered and faithful to the real game.

Right now the test harness's Click finds the active object by path and sends it OnClick with no further check, and the player's script "click" command does the same. In the real game, NGUI reaches a button through a raycast, so an object whose collider is disabled never gets the click. For most tests the difference has not mattered. A pause-menu test is different, because the menu sits on top of a live game screen and buttons get switched on and off around it. Clicks that reach dead buttons could let the test pass on behaviour a player could never produce. So I want one shared rule in GamePlayer: send OnClick only when the object has no collider or its collider is enabled. Both the test helper and the script command should call it, so they cannot drift apart.

The mission chapter-clear screen needs a separate fix. Its btnNext, btnList and btnOK hang directly off the root. CommonClickReceiver reads its button's grandparent first, so with this layout it probably looks above the window and not at it. I will put the three buttons under a "Buttons" child of the root, which gives them the grandparent the receiver expects. That changes their paths, so the existing mission test has to look for and click "MissionChapterClear(Clone)/Buttons/btnOK" and check that btnNext is absent at the new path. I prefer moving the objects over teaching the receiver a special case, since the receiver is shared code.

In the Vocabulary builder I will pull the "_ButtonArea" lookup out of the four-button loops, for both 04Study and the tutorial's _Study04. It is a small tidy-up with no change in behaviour. The new test reads the choice labels through that same path, so the structure needs to be obvious to whoever reads it next.

The new test opens the voca chapter C000271788 and waits for 02Study. A small Pause helper clicks btn_Pause and waits for PauseMenu/btn_Replay. The test should check that Time.timeScale is 0 while paused and 1 after btn_Exit closes the menu. It should also check the menu's contents: the labels "Vocabulary", "1 / 2" and "Everyday English 1", and the btn_Mode sprite "toggle_btn_basic" for the basic mode. For Replay, a second tp4004 request is the clearest sign that the chapter reloaded, and no ReadyGo(Clone) should appear afterwards.

Mode has to go through the SelectWindow confirmation. I then check that tp1053 is sent with vo_game_type "EXPERT", that PlayerPrefs VOCA_MODE becomes "EXPERT", and that the chapter now opens on 04Study with "apple" and "사과" among the four choices. Later steps reach 04Study again rather than 02Study, which shows the mode persists. BtnQuestion has to confirm first, land in VocabularyTutorial at Ex1Tutorial, and return to Vocabulary when SkipButton is pressed. btn_List has to reach ChapterList, where opening the same chapter works again. Last, btn_Home has to reach Main. I leave generous timeouts on the chapter loads, since they go through the server requests.